Audio and video on a page fail to open when the page's file sits in a folder whose path contains a space. The device open command splits the path at the blank. Media should play from any folder, and a test should show that it does.

Both GetOpenString overrides build the MCI command by concatenating "OPEN ", then File unquoted, then " TYPE MPEGVideo ALIAS " and the alias. The video one also appends PARENT and STYLE CHILD. When the path has a space, the command parser reads only up to the blank as the file name and treats the rest as garbage, so OPEN fails. Wrapping File in double quotes within the string is the smallest fix, and it matches how MCI expects names containing blanks. Converting to short 8.3 paths would rely on a filesystem setting, so I'd rather not do that. Both the sound class and the video class need the same quoting.

The existing test AudioPlaysPausesAndStopsWhenThePageIsLeft renders audio.xaml from its usual location, which probably has no spaces. I'll copy audio.xaml and tone.wav into a temp folder named "a folder", overwriting any copies left from earlier runs, and render from there. That pins down that the Sound player still reaches "playing" when the path holds a blank.